The master-data ScriptableObjects (avatars, game avatars, avatar level tables, sounds) still carry a CSV import path from an earlier workflow. It lets code append rows at runtime and build row objects with long positional constructors. That importer is no longer used. The master classes should become read-only views of data serialized in the asset, and the dead import surface should be gone so nobody relies on it again.

Right now AvatarMaster exposes ImportCsv(Avatar), which just appends to avatarList, and the nested Avatar class has an eight-argument constructor that assigns every serialized field. The class summary even says the table is "filled row by row through ImportCsv". Data actually arrives through Unity serialization of the [SerializeField] fields, so the method and constructor are leftovers. They make the list mutable from outside and invite argument-order mistakes. I'm removing them and fixing the summary instead of marking them obsolete, because keeping them keeps the wrong mental model. The same cleanup applies to GameAvatarMaster, AvatarLevelTableMaster (where I also drop the unused AvatarLevelTableList getter) and SoundMaster.

Removing the explicit constructor restores the implicit parameterless one, which Unity serialization is fine with. The AvatarList getter and the lookup that returns null for a missing id stay. Before finishing I still need to search for any editor importer or test that calls ImportCsv, the removed constructors or AvatarLevelTableList, since those would break compilation. A useful check is that existing assets still deserialize with the same field values after the change.